The pattern file import does nothing useful today. It opens the chosen file and skips the header, then closes it and builds a picture from the image already on screen, so a saved pattern can never be loaded back. Export also writes each 8-pixel group's second byte at the wrong spot, so its own files are laid out wrongly. Importing should read the saved width, height and pixel rows, rebuild the picture with the course colours, and show it as if it had been loaded normally.

Export walks each row in groups of 8 pixels. Each group gets two bytes with one bit per pixel, and the first pixel sits in the high bit. The first byte goes at mainIndex + 2*w, but the second is placed a further 2*w + 1 along instead of right after it, so the pair is split apart and the offset grows with the group index. The pair should be adjacent, so the second index is simply the first plus one. The import handler seeks to position 13, closes the stream without reading anything, and copies imageBox1.Image into a bitmap that is then thrown away.

For import I mirror Export's layout rather than inventing a new one. I read two UInt16 values after the 13 header bytes for width and height, then compute the per-line byte count. That count has to match exactly what Export uses, and the nHeight*2 term in it needs checking against Export before I rely on it. I read height lines of data and, for each pixel, take byte index (x/8)*2 within its line and mask 128 >> (x%8). The two bits map back to Course_00, 01, 10 or 11, and the pixel is coloured from m_arrCourseColor. Then I set both image boxes and call Scan_ImageColor, so the rest of the form sees the picture the same way it would after a normal load.

FileStream.Read may return fewer bytes on a truncated file, and the missing pixels then decode as Course_00. Widths that are not a multiple of 8 also need checking against what Export writes. A round-trip test should pin this down: export a small image whose width is a multiple of 8 and which uses all four course colours, import it, and compare every pixel.